The filter panel's pen view groups pages by the colour name of the pen. Two pens with the same colour land in one group, and the grouping depends on the colour mapping file. Pages should instead be grouped by the pen that last wrote them, identified by its serial. Pages whose files do not record a pen should still appear, collected in one unnamed group.

Right now FilterByPens keys each page on ColorConverterHelper.Instance.GetColorName(page.PenColor.ToString()). The group key is therefore a colour name taken from the helper's mapping. That merges distinct pens that share a colour, and it ties the grouping to the mapping file. I want one group per pen, so I'll key on page.PenSerial. Some files do not tell the pen, so the serial can be null. I coalesce it to an empty string rather than dropping those pages, which gives them one group with an empty name. The ordering by key with StringComparer.CurrentCulture stays, and so does the call to Apply.

The doc comment has to say the new key and describe the empty-name group. The test fixture comment that describes the mapping file as feeding the filter panel's pen groups is now wrong. It should describe the file only as what ColorConverterHelper reads. A test should pin down three things: two pens of the same colour give two groups, null serials collect into a single "" group, and groups come out in name order.